The value loading code in the analysis library carries redundant conversions: a string value gets `.ToString()` called on it, and byte array elements are cast to `byte`. Remove this noise so the loading code reads clearly and analyzers stop flagging it, with behavior unchanged.

In the text loader, a "VS" item is already read into `valuestr`, which probably is a string given how it is passed to `AddEnumValue` right beside it. So calling `ToString()` on it before `AddValue` does nothing but add noise. In the binary loader, the "TX", "VS" and "EN" branches each read a length prefix with `(byte)bytes[index]`. Since `bytes` is indexed as the source for `Encoding.ASCII.GetString`, it is a byte array, and the cast is a no-op. The fix is to drop the call and the casts. I am not restructuring the three copies of the length-prefixed read into a helper, because that would widen a cleanup into a refactor.

One edge to confirm is that `valuestr` really is typed as string and not object, because otherwise the `AddValue` overload chosen would change. A round-trip test should save and reload VS, TX and EN values from both the text and binary formats and check that each returns as the same string. It should also cover a zero-length string.